Two things in the auto-recording view model misbehave. When an earlier Sub helper still holds the abort mutex name open, the new task does not actually own the mutex, so a newly started Sub instance is not kept blocked for the lifetime of its helper process. Separately, the overlapping-program filter for automatic reservations has no effect, and duplicate programs remain. Both should work as their comments describe.

The helper process is launched inside a using block that creates a Mutex named ABORT_TASK_THREAD_MUTEX_NAME with initiallyOwned true. The comment assumes this always leaves us owning it, but when the named mutex already exists, probably because an earlier Sub helper still has it open, the constructor opens the existing object without acquiring it. In that case the Sub side is not blocked as intended. I'll switch to the overload that reports isCreatedNew and, when it is false, call WaitOne before starting the process, so ownership is always taken before Process.Start. The comment needs rewording to cover both paths. An edge case to check is whether an earlier holder could keep it indefinitely and stall this task. A test should launch a task while the name is already held and confirm the Sub instance blocks until the abort event fires.

The second bug is simpler. GetNoDuplicateProgramList is called and its result discarded, so programMetadatas keeps the duplicates whose Program Start Time is later. It probably returns a new list rather than mutating in place, so I'll assign the return value back to programMetadatas. A test should feed overlapping programs and assert only the earlier one survives.